Tests cannot tell which orders the main window lists after a button is pressed. A purchase order whose name ends in lowercase ".xml" may be missing from that list under Mono. I want the press helper to report what the list shows at that point, so a test can assert it.

Press is a Sub today. Inside Run it shows mainform, selects each named order in fileListBox1, clicks the button found by name and calls Application.DoEvents. It returns nothing, so a test only sees what it can read afterwards from files or Ui.Shown. The listing itself is rebuilt by the code that fills the list. That code is changing to match the trimmed pattern in any letter case, because Mono's own search is case-sensitive. The obvious check is that "PO_0412-55871-A1.xml" actually appears in the list, which the doc comment probably means by ORDERS IN.

I'll turn Press into a Function returning String(). I copy fileListBox1.Items, cast to String, into a local variable inside the Run lambda, right after DoEvents, so I read the state just after the click. Then I return it once Run finishes. Reopening the form in a second helper could reload or reset the list, so reading it in the same step is more faithful. Callers that ignore the result still compile, since VB allows a function call as a statement. If the button left the list empty, an empty array comes back. The PO test should assert the exact one-element list.